The product loading in OnRegister packs a `var` declaration and a whole foreach loop with its body onto single lines. That is hard to read, step through and modify. It should follow the explicit-type, braced-block style used elsewhere, with no change in behaviour.

Right now OnRegister loads the "Products" TextAsset and parses it as a JSONObject. It then loops over its list, storing a new Model_Product keyed by each entry's str in a dictionary. Finally it hands collection.Values to view.Init. The dictionary is declared with `var`, and the whole loop sits on one line without braces. That makes a breakpoint on the assignment awkward, and any later statement added to the body risks landing outside the loop by mistake.

This is a style-only change. I will spell out the full `System.Collections.Generic.Dictionary<string, Model_Product>` type instead of `var`, and put the loop body in braces on its own lines. I am not adding a `using` directive, because the code already fully qualifies the type and I want to keep the edit local. Behaviour must stay identical. Duplicate product names still overwrite earlier entries, and the order of what reaches view.Init does not change. No test change should be needed. An existing test that view.Init receives one product per distinct name would still pin this down.